The metadata and procedure-listing code in this namespace is very hard to follow because the accessors it relies on have one- or two-letter names. Readers cannot tell whether a call returns a catalog, a schema, a table or a column name, or what a collection call does. The same short name even means different things on different types. I want these accessors and collection helpers to have descriptive names at every call site, with no change in behaviour, so the procedure, table, column and schema listing logic reads clearly and can be maintained safely.

This code builds procedure, table and schema listings from the .rsb scripts, the built-in tables and the driver. Behaviour is fine, but almost every call goes through names that say nothing. `ses.r()` and `ses.e()` return catalog and schema on `SchemaInfo`. `dm.F()`, `dm.e()` and `dm.b()` return catalog, schema and table on `TableInfo`. On `ColumnInfo`, `V()`, `N()`, `y()` and `e()` are catalog, schema, table and column. `Bj()` is a catalog's name and `SchemaInfo.u` copies a schema with a new catalog and schema. The procedure and table sets use `T` to add an entry, `ma` to produce a list and `h` to produce an array. `bly.IH().y()` decides whether script procedures are skipped, and `ExecuteOptions.F(options)` decides whether user variables are left alone.

The real hazard is that the same letters mean different things on different types. `e()` is the schema on `SchemaInfo` and `TableInfo` but the column on `ColumnInfo`. `y()` is the table name on a column but a yes/no check on the script listing singleton. So I can't do a blind text replace. Each call has to be renamed according to the type of its receiver. The catalog accessor also differs by type (`r`, `F`, `V`), so all three must end up under one name, `CatalogName`. The same goes for `SchemaName` and `TableName`, with `ColumnName` for columns. `Bj` becomes `Name` on `CatalogInfo`, and `u` becomes `CopyWith`. On the sets, `T` becomes `Add`, `ma` becomes `ToList` and `h` becomes `ToArray`, which matches what callers expect from a collection. The singleton becomes `ScriptListing.Instance().SkipsProcedures()` and the option check becomes `ExecuteOptions.KeepsUserVariables`.

I could add descriptive aliases next to the old names and leave the old ones in place. That would leave two names for each operation, and readers would keep meeting the unclear ones. Renaming outright gives one meaning per name. The compiler will flag any call site I miss, which is a useful check for a pure rename.

The definitions live in other files, so the type declarations for `SchemaInfo`, `TableInfo`, `ColumnInfo`, `CatalogInfo`, `ProcedureSet`, the table set type, `ExecuteOptions` and the script listing class all change too. I also need to search for any other callers across the project. Some calls remain here that I'm not touching, such as `lVn.cP`, `providerConnection.II`/`IR`/`Io`, `qB.A` and `innerProvider.Uj`. Those stay out of scope for now. Comments that mention a renamed method should name it the new way, and I need to reread them after editing.

Some ordering details must survive unchanged. Procedures are added, sorted by name, then turned into a list, and the driver's procedures come after. Tables from scripts and built-ins are sorted before driver tables are appended, and a driver table is added only when its key doesn't collide. `TableKey` prefers `InternalTableName` and falls back to the table name. `ColumnKey` joins catalog, schema, table and column with dots and lowercases the result. In schema listing, a schema with no catalog gets the catalog it was listed under, or the default catalog.

Tests should pin behaviour, not names. Procedure listings should come out in the same order, with driver entries last. Both the `useRequested` path and the schema-expansion path should produce the same entries. Table keys should still collide for renamed tables through `InternalTableName`. Column keys should keep the exact dotted, lowercased form. A schema with a null catalog should still be filled in from its parent catalog, and schema and catalog filters should stay case-insensitive.